The comment above the 'u' case in the connector-drawing switch runs past the line width the rest of the file keeps to, so it reads badly in narrow editors and side-by-side views. It should be rewrapped to fit, with its wording and worked example left exactly as they are.

In the 'u' branch of the direction switch, a three-line comment explains that subtracting _connectorWidth, half the line's width, centres the connector on the tile centre. It gives a worked example: with tile 64 and no offsets, going up from (2,5) to (2,3) gives a rect at (158, 224) of size 4 x 128. The first line runs long compared with the code around it. I am only rebreaking the text so each line stays within a sensible width. The words, the numbers and the example stay exactly as they are.

The statements that compute x, width and y from CapXPos, CapYPos, _tileSize, _horOffset, _vertOffset and _connectorWidth stay unchanged, so behaviour does not change. The other direction cases may have long comments too and are probably worth a look. No test is needed, because nothing that runs is affected.